Some tests in RuleTests change Loc.Instance.Language as plain xunit tests. That happens off the UI thread and without an App running, so the App's texts that follow the language are never exercised there. It can also clash with a UI dispatcher that another test set up. These tests should change the language the way the program does: on the UI thread, with the App's own setup in place and ended cleanly when each test finishes.

Right now Api_text_goes_through_its_stages_in_english_only, Loc_resolves_languages_and_maps_error_codes and Diag_verdicts_become_latency_texts are synchronous [Fact] tests. Each one sets Loc.Instance.Language directly. The test assembly is moving to per-test Avalonia isolation, where every test gets its own App and UI dispatcher. App now wires its MainViewModel to a PipeClient on a fresh VELBEREL_PIPE, and the Rig takes that view model. A language change notifies the App's texts, and those belong on the UI thread. A plain Fact changes them from a thread pool thread, possibly with no App at all, so it is probably not sound any more.

I'll make these three tests [AvaloniaFact] and async Task, and open a Rig with "await using var rig = await Rig.StartAsync()" at the start of each. I could just move the language change onto the dispatcher by hand. But starting the Rig is what gives the App's pipe a core to talk to, and disposing it ends everything the App started before the test returns, so later tests see no leftover client. The other tests that touch UI objects without a rig, such as the payment window and camera window tests, get the same treatment. The resets to "en" at the ends of these tests stay as they are. The tests should still pin down the same language resolution, error-code mapping and latency texts, now running on the UI thread.